The BOM report command (Item.BOMReport) in the item edit/create dialog does nothing, and its command state stays off, unless the BOM tree itself has keyboard focus. After a plain click on the BOM tab, the focus stays on the tab headers, so the report cannot be run from there. It should work whenever the dialog is showing its BOM tab.

Today both the execute path and the state update look for the BOM with `context.ActiveControl as ItemRevBomControl`. In the state code that line also assigns to the same variable twice. When a user clicks the BOM tab header, the active control is the tab control, not the BOM control. So the cast yields null: execution returns early, and the state method returns without enabling the command. The dialog bar click now first refocuses the dialog's previously active control when the dialog does not already contain the focus, but that still only gives back whatever had focus before, often the tab headers.

I'll put the lookup in one helper, GetItemRevBOMControlFromEditCreateForm. It returns the active control if that is an ItemRevBomControl. Otherwise it finds the active item dialog and returns its BOM tab's control when that tab is showing. Both call sites use this helper, so state and execution always agree. If neither source gives a BOM control, the null returns stay as they are. The test puts focus on the XtraTabControl instead of the tree and then clicks the report button. It must confirm the report still runs.